Taps and speed demands do not behave correctly on the configuration screens. On the Endura Pro, choosing a number of taps does not stick. Whether each tap counts as active or unused is not taken from that number. The values typed in are lost once the application file is saved and reopened. On a new CR59 ICE image, the screen's modes and its rpm demand fields are not set up. The typed upper speed and rotation do not survive a reload. Users need these values to hold.

Today TapActive is a read/write property. It stores and fetches a separate "TapActive" number through GetNumber and SetNumber with two optional parameters. That number has no tie to Taps, so the screens can show one tap count while each tap's state says something else. I want a tap's state to follow from Taps alone: Active up to that count, Unused beyond it. The screens pass the count they display, and any value above zero becomes Taps. The analyzers pass nothing or 0, and so does a screen with none chosen, and those just read the image. I make the property ReadOnly and drop the setter, not keep a stored state that can drift. Any caller that still assigns TapActive probably needs a look. Alongside this, the TapState values move so that Undefined/Active are 0, Unused 1 and Output 2, which is what the screens test.

For the CR59 ICE, the constructor should allow discrete and PWM modes. It should also set constant speed, speed regulation and engineering units, so the demand fields read in rpm. Demand conversion now scales against GetMaxSpeed in speed mode. Tests should type an upper speed of 1500 and pick CCW on the CR59 ICE, then check that the PWM high demand reads 150 and the rotation is stored. Another should set 3 taps with a 13.00 on-slew on the Endura Pro and check that taps 3 and 4 differ. Both should save, reopen and check that the screens show the same values.